The ELBEZO control mishandles model paths in two cases. A design path that starts with the "<OCXPATH>" placeholder followed by a separator resolves to the wrong location instead of a file under the control's folder. Opening the Save dialog when no model path is set also fails. Placeholder paths should resolve under the control's folder, and Save should open cleanly with no path set.

When m_strModelPathDesign starts with "<OCXPATH>", the code strips the placeholder and passes what is left to Path.Combine with strModPath. Design paths are naturally written as "<OCXPATH>\models\x.mdg", so the suffix begins with a backslash or forward slash. Path.Combine treats a second argument with a leading separator as rooted and probably discards strModPath, so the result points at the drive root rather than the control's folder. Trimming leading '\\' and '/' from the suffix before combining fixes both separator styles. It does not affect a suffix that has no leading separator. I prefer this to concatenating strings by hand because Path.Combine still inserts exactly one separator.

In the save handler, System.IO.Path.GetDirectoryName(ModelPath) is called without a check. With an empty path it probably throws, so the dialog never opens. When ModelPath is null or empty, I set InitialDirectory to an empty string and let the dialog choose its default. FileName already comes from Path.GetFileName, which copes with null or empty input, so it needs no change. Tests should check that "<OCXPATH>\\a\\b.mdg" and "<OCXPATH>/a/b.mdg" both resolve under strModPath, and that the save path runs without an exception when ModelPath is empty.